Validation rules declared on a base class are silently skipped when a derived entity is validated. A rule placed on a private property or field of a base class is never checked. Likewise, when a derived class overrides a virtual property without repeating its rule, that rule is lost. Entities built through inheritance should be validated against every rule their class hierarchy declares, so that invalid data is not accepted.

GetProperties collects members by calling GetProperties and GetFields with AllMembers on the entity's runtime type. Reflection on a derived type never returns the private members that its base classes declare. So a [ValidateRequired] on a private Code property in a base class is never reached. My plan is to walk BaseType up to null and, for each ancestor, ask only for its own members with BindingFlags.DeclaredOnly. From these I keep only the private ones, because non-private members already come back from the first pass and would otherwise be validated twice. For fields, IsPrivate is enough. For properties, I count one as private only when every accessor from GetAccessors(true) is private, since a property with a protected getter is already visible. Adding System is needed for Array.TrueForAll.

The overridden-property case is a separate problem. PropertyInfo.GetCustomAttributes ignores the inherit flag, so SmartPropertyInfo needs to switch to Attribute.GetCustomAttributes. A test on a derived entity should expect both "Name is required." and "Code is required." to be reported.